Matrix–vector multiplication and several Quaternion and YawPitchRoll constructors wrap array arguments in explicit (IEnumerable<double>) casts that add noise without adding meaning. I want these calls to read plainly while building exactly the same values as before.

Today Multiply(Vector2), Multiply(Vector3) and Multiply(Vector4) take the array returned by the private Multiply(_elements, vector.ToArray()) and cast it to IEnumerable<double> before handing it to the vector constructor. The Quaternion copy constructor, Quaternion(Vector), YawPitchRoll(double, double, double) and YawPitchRoll(Vector) chain to their sequence constructors the same way. A double[] already converts to IEnumerable<double> implicitly, so I mean to drop the casts and pass the arrays as they are, instead of adding wrapper helpers or keeping the casts with a comment.

The real risk is overload resolution. Without the cast, a constructor that takes double[] (or params double[]), if one exists, wins over the IEnumerable<double> one. I still need to check which constructors these types have, and that the chosen one validates length and copies its input. This matters most for new Quaternion(quaternion), which passes _components directly: if that overload kept the reference, two quaternions would share storage. Tests should check that the multiplication results are unchanged, that mutating a copied quaternion leaves the source alone, and that wrong-length input still fails as before.